The class for a subject and its course libraries is named `Licate`, and the static list that holds them is `G_Licateall`. Neither name says what it holds. The doc comment already calls it "科目与其课程库" (a subject and its course libraries). The type and the global list should be named after subjects, so the login flow and other readers don't have to guess.

Right now the login handler copies `G_DataALL.Sub_Info` into `Service.G_Licateall`. It sets `G_TabType` from the first entry's `ID`. If there are no entries it shows msg9003, and if the first entry's `Lib_Arr` is empty it shows msg9004. Otherwise it passes the first library to `ComMethod.saveImgToLocal`. The logic is fine. The trouble is the vocabulary: `Licate` is an unclear word, and the comment on the class shows each item is a subject.

I'm going to rename the class to `Subject` and the global to `G_Subjects`, and change `SubInfo.Sub_Info` to `List<Subject>`. I'm leaving `Sub_Info` itself alone, because its name probably matches the server's JSON and changing it could break deserialization. For the same reason I'm keeping the field names `ID` and `Lib_Arr`. In this method the work is just a rename; the checks, their order and the messages stay the same. Other code that uses `G_Licateall` or `Licate`, such as tab building or library views, still needs a look so the build compiles. A useful test deserializes a sample response and checks that `G_Subjects[0].Lib_Arr` fills in the same way it did before.